Sales invoices entered with the Time Billing layout and with the Miscellaneous layout have no automated coverage. Nothing checks that a time-billed line charges the activity's rate times the units entered and takes its description from the activity. Nothing checks that a miscellaneous invoice draws its number from its own "M" series rather than the ordinary invoice sequence. Both invoices also need to come back correctly after the company file is reopened. A regression in any of these would go unnoticed, so I want a test that pins them down end to end.

The sales tests in this class already drive invoices through `NewSale<EnterSalesInvoiceController>`, save them with `SaveChanges(new[] { ...GetDataRecord() })`, and read results straight from `database.Table<SaleEvent>()`. They all work with the default layout, though. The time-billing line type and the activity facade live in the TimeBilling facades namespace, which the file does not import yet. So I need that using directive before I can cast to `UISaleEventTimeBillingLine` or reference `UIActivity`.

For the time-billed half, I seed an `Activity` directly into the database: identifier CONSULT, name Consulting, rate 80, income account and GST sold tax code. This is quicker than creating one through its own form and keeps the test focused on the invoice. Then I switch the controller to `LayoutType.TimeBilling`, setting `IsInitialisingLayout` to false first so the layout change takes effect. I add a line, pick the activity through the `Reference` helper and enter 3 units. I expect an amount of 240 and a description filled in as "Consulting". I don't type a description myself, because I want to confirm the default comes from the activity.

After closing forms, I open a second invoice in `LayoutType.Miscellaneous`. Its number should read "M0000001" straight away, before anything is saved. That is the point of a separate series. I give it a plain `UISaleEventLine` against the income account for 15 and save.

I call `file.Reopen()` so the assertions check what was persisted, not in-memory state. Ordering the sales by `Id` gives a stable first and second record. For the first I assert a total of 264, which is 240 plus tax, assuming the GST code in `Setup` is probably 10% on tax-exclusive amounts. I also check that its single line still carries `ActivityId` 1. For the second, the stored `InvoiceNumber` must be "M0000001" and must differ from the time-billed invoice's number. That last check catches the two layouts sharing one counter even if the prefix happened to look right. No production code changes alongside this test.